The log prints a "turn" line with a GameObject's rotation the first time the object is seen, not only when it actually rotates. Every new object adds a line that reports no change. Only real rotation changes on objects seen before should appear.

Right now the rotation goes through `Show(go, "turn " + go.name + " " + go.transform.eulerAngles, write)`. `Show` probably prints whenever `Changed` says the text differs from what is stored for that key. For an object never seen before, that is always the case, so its initial rotation is printed as if it had turned. The position line does not avoid this; it has no first-sighting check of its own. For rotation, I need to tell "first sighting" apart from "rotation changed".

I check `shown.ContainsKey(go)` before calling `Changed`, because `Changed` probably records the new value and would make the object look known. Then I print only if the text changed, the object was known, and `write` is set. `Changed` must still run on every pass, even when `write` is false or the object is new, so the stored baseline stays current. Putting it first in the condition does that. I leave the slider and canvas group handling on `Show`.

A test should pin three things. A newly seen object produces no turn line. A later rotation does produce one. A rotation that happens while `write` is false does not show up later as a stale change.